A HUD with no weapons reference set in the inspector, in a scene where nothing is tagged "gun", fails on start with a null reference. It should fall back to the camera's weapon object, as its own comment promises, so such scenes still work.

Today `GUIUpdatePlayMode.Start` chains `GameObject.FindGameObjectWithTag("gun").GetComponent<PlayerWeapons>()`. When no object carries the tag, the find returns null and the `GetComponent` call throws. So the next line, which reads `CameraKick.weaponObj` from `Camera.main`, never runs, and the documented fallback cannot be reached. I will keep the found object in a local and only ask it for `PlayerWeapons` when it exists. Otherwise the result stays null and the camera line takes over. The order of preference does not change: inspector value, then the tagged object, then the camera. Wrapping the call in a try/catch would also hide the crash, but a plain null check states the intent. The camera path still assumes the main camera has a `CameraKick` with a `weaponObj`. I leave that assumption as it is.

While I am here, `isRunning` starts as false. The `OnEnable` that runs before `Start` probably starts a second update loop alongside the one `Start` starts. Initialising it to true until `Start` runs should prevent that, but I still need to check how `OnEnable` and `Start` use the flag. For the test, I play level 2, clear `playerWeapons` on the HUD, untag the Weapons object, and instantiate a copy of the HUD so a fresh `Start` runs. After one frame, the copy's `playerWeapons` must be the same component as the one on Weapons.